The management code that tracks devices and virtual ECUs refers to enum values that do not match the names the core library and the rest of the app now use. This covers device status, template match ratings, template file comparison results and virtual ECU types. Until these references line up, the management code cannot be built against the current library. The same naming fix is going in across the other app modules. After it, removed devices, template selection and the ECU hardware/software labels should behave as the comments describe, using the library's own vocabulary.

Today the device-removed path sets `dev.Status` to `DeviceStatus.Disconnected`. Template selection accepts a local template when its rating is `ExactMatch` or `CloseMatch`, and replaces the known template when `GetClosestMatchingTemplateFile` returns `FirstIsMoreRecent`. The three switches that build a virtual ECU's hardware id, label and software id branch on `VirtualECUType.PhysicalDevice`. The library's enums probably use other names: `Lost` for status, `Perfect` and `NotIdeal` for ratings, `FileBIsBest` for the comparison, and `ECU` for the type. The sibling modules are moving to `EventType.DeviceLost`, `DeviceStatus.Acquired`, `SystemResult.Success` and `VirtualECUType.ECU`, which fits that picture. So I am renaming the references, not changing the enums.

Most of these are one-to-one renames. The comparison needs more care. The comment says the local template replaces the known one only when it is more recent. `localtemplateid` is the second argument to `GetClosestMatchingTemplateFile`, so the outcome that should trigger replacement is "second file best", which is `FileBIsBest`. The old `FirstIsMoreRecent` reads as the opposite case, so I have to check the library's definition rather than pick a name by analogy. I am also updating the `PhysicalDevice` comment so it talks about the `ECU` type. The as-cast to `VirtualECUDevice` still assumes every `ECU`-type unit is a `VirtualECUDevice`, and a non-matching unit would still give null. Whether the library guarantees that is worth a look, but it is outside this rename.

Other files need matching edits: the search-event handling, the virtual ECU lookup, the load/send tasks and the logging-clear task. Tests should check three things. A removed device ends up with status `Lost`. A local template with a `Perfect` or `NotIdeal` rating replaces the known one only when the comparison favours the local file. `ECU`-type units still return the identifier's hardware and software ids.